The round-trip coverage for automatic pipe labels only exercises drinking-water pipes. Pipes in the waste-water trade that are set to "Auto" labelling also need to get a label, keep it when the drawing is saved and reopened, and have it updated by the next calculation. Add a test for the waste-water case so that a regression in that trade is caught as early as one in drinking water would be.

The test class already has a shared helper, BeschrifteSpeichereUndAktualisiere. It takes a trade, a layer definition and some drawing elements, plus what look like two coordinate strings, probably an expected label-related position before and after the refresh. The only existing caller uses TrinkwasserGewerk.Gewerk with a single line on a "KW" layer. I want the waste-water trade covered the same way, so I am adding a second fact that reuses the helper rather than writing a new harness. That keeps both trades on one definition of "labelled, saved, refreshed". It needs a using for Talrovel.Core.Hydraulic.Abwasser so that AbwasserGewerk.Gewerk resolves.

For the waste-water drawing I use a layer "SW" marked Gewerk="EntWaesserung", Rohr and Berechnungsrelevant. A single isolated segment is probably not a meaningful network for a drainage calculation, so I model a vertical line from 0,3,0 down to 0,0,0 that joins a horizontal line from 0,0,0 to 3,0,0. Both are set to Beschriften="Auto". I expect "3,0,0" first and "4,0,0" after the refresh. I am basing these values on how the helper is parameterised for drinking water, and I need to confirm them against the waste-water calculation when I run the test. The test should pin down that the label appears, survives saving, and gets updated by the next calculation.